The program-end tests can only send keystrokes to the launched program, so nothing can check that the Logoff toolbar button ends it. Tests should be able to drive the window with mouse clicks as well as keys, to cover Logoff next to Exit. Keys also need to reach the new window reliably, even when no window manager is running to give it focus.

Today RunProgram starts mono on eFASSInterface.exe and waits for a new window matching windowName. It then records in mainShown whether a new "e-FASS Interface" window appeared. For each string in the keys parameter array it runs "xdotool key" with that string, and it finally checks whether the process exits within 10 seconds. Because of the hard-wired "key " prefix it can only type, and a Logoff test needs a click on a toolbar button. I will make the parameter a list of whole xdotool commands, so "key alt+f" and "mousemove 108 60 click 1" both pass straight through. Adding a second array just for clicks would fix the order of keys and clicks, and a plain command list keeps whatever order the test gives.

There is a second problem. With no window manager, keyboard input goes to the window under the pointer, so I first move the pointer onto the new window with mousemove --window. I take the window as the first match for windowName that was not there before. If no new window turned up before the time limit, FirstOrDefault gives Nothing, and that probably makes the xdotool call fail. The test should then still fail on the exit check. The existing callers, ExitEndsTheProgram and the licence message-box test, need a "key " prefix on each argument. The new LogoffEndsTheProgram test should pin down that clicking Logoff ends the program.